Every help question asked with the SylaTra AI option on gets the long built-in product description added to its prompt, so the same large block is sent again on each call. The description should be sent at most once per OpenAI client instance, on the first question, instead of being repeated on every request.

Today, when AskQuestion gets a sylatraai value that is true, it puts PROMPT and two newlines in front of the caller's prompt. Because of that, even a null prompt passes the length check. If the prompt is still null or under 10 characters, it is swapped for the brief-answer default. The method then builds a single UserChatMessage of prompt + " Question follows: " + question. Nothing records that the description has already been sent, so it is added every time. I plan to add an instance field, first, which starts true, and to add the description only while it is still set. I clear the field unconditionally once the prompt is settled. I considered clearing it only inside the prepend branch, which would be the obvious alternative, but I'm following the other OpenAI class. That class gains an equivalent alreadyprompted flag with the same unconditional set, and both providers should behave alike.

This has consequences that a test should pin down. On the first help question the description is prepended. On any later call, a null or short prompt falls back to the brief-answer default, and the comment needs updating to say so. A first call with sylatraai false or null clears the flag, so the description is never added afterwards on that instance. Each message is built fresh from prompt and question, so later requests carry no description at all.